The JSON wrapper model classes keep whatever string they are given, null included, but calling GetHashCode on a wrapper built from null throws a NullReferenceException. Putting such wrappers in dictionaries or hash sets then crashes. Hashing a null-backed wrapper should return a stable value instead of throwing.

Today the OdsRunbookSettingListResultJsonWrapper constructor stores jsonString as-is with no null check, and a comment there says so. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws on dereference. The same unguarded pattern repeats across many wrapper models in the EvteTo.Bindings.Nsx.Policy.Model namespace. Some of them wrap the call in an unchecked block, and some use expression-bodied members. I am fixing GetHashCode itself rather than rejecting null in the constructor. Callers may already build wrappers from null, and throwing at construction would only move the crash earlier.

In each wrapper I return 0 when _jsonString is null and otherwise the string's own hash. The now-stale comments about null throwing go away. Equals probably needs a look to confirm two null-backed wrappers compare equal, so they stay consistent with both hashing to 0. A test should hash a wrapper built from null without an exception, and should check that equal non-null strings still hash the same.